When a parameter read fails while parameters are being set, the HalconException is written to SetParamErrorInfo.tup and then swallowed. Execution continues as if nothing went wrong, so the caller never learns that parameters are missing or wrong. Callers should see these failures.

Right now the inner catch around the parameter reads turns HDevExpDefaultException1 into a tuple with ToHTuple and writes it to SetParamErrorInfo.tup in the working directory. Then it falls through to ho_Image.Dispose() and keeps going. The outer try already rethrows after it releases the locals, but a failed read never reaches it. The result is that a half-loaded parameter set looks like a success to the caller. I want to keep the log write and add a bare throw; after it. A bare throw keeps the original HalconException and its stack. Wrapping it or returning a status flag would change the method's contract for no gain.

Once the exception is rethrown, it goes to the outer catch. That catch releases the locals and rethrows again. The header comment has to change to say read failures are now logged and rethrown rather than only logged. The other file that writes SetParamErrorInfo.tup swallows the exception the same way, so it gets the same throw. Callers that relied on silent continuation probably need a look. A test should feed in an unreadable parameter file and check two things: the HalconException reaches the caller, and SetParamErrorInfo.tup is still written.